A floating enemy that dies while its attack is winding up still fires its projectile when the shot's timing comes around. Dead enemies should not shoot. A posthumous shot can hit the player unfairly after the fight looks won.

Today SpawnProjectile checks only that player is non-null. It then aims at the player's current position, gives the projectile a velocity if the prefab has a Rigidbody2D, and resets isAttacking. The shot is probably scheduled (an Invoke, coroutine or animation event) when the attack starts. If the fish is killed during that wait, nothing stops the pending call, so a corpse fires. I'm adding an isDead guard at the point where the shot actually fires. That covers every scheduling path at once, so I don't have to cancel each one. The death handling elsewhere in the class also has to set isDead; that still needs a look.

One side effect is that isAttacking stays true when a dead fish skips the shot. That's fine, since a dead enemy shouldn't queue more attacks, and it matches the existing lost-player behaviour. I'll update the comment to say so. A test should kill the enemy between the start of the attack and the spawn, then assert that no projectile instance appears.